The summary chart's percentages for deleted WBVs, deleted and updated database entries, imported WBVs, errors and warnings are wrong. Each one is cut down to a whole number, so 3 deleted WBVs out of 7 actions shows as 42 instead of about 42.86. Small categories can show as 0 even when they are present, and the slices may not add up to the real share of the run. The chart should show each category's true fractional share of all actions.

Right now each percentage is computed as the count times 100 divided by Information.AllActions. The counts and AllActions are integers, so C# does integer division and drops the fractional part. The code's own comment states this, using the 3-of-7 example that gives 42. The same pattern repeats for DeletedWbvs, DeletedDbEntries, UpdatedDbEntries, ImportedWbvs, ErrorCount() and WarningCount(). Each result is then passed into a SeriesData added to chart.series. Because of the truncation, any category below 1% of the actions reads as 0.

The smallest fix is to make the arithmetic floating-point: multiply by 100.0 instead of 100, which promotes the whole expression to double. Casting AllActions to double would also work, but 100.0 keeps each line short and consistent across all six blocks. I also need to look at how `percentage` is declared further up the method. It has to be a double, or some other type that takes a double without an explicit cast, or these assignments won't compile. I should also check how SeriesData expects the value, and whether the chart formats it with a sensible number of decimals instead of a long fraction.

The `AllActions > 0` guard stays in place, so there is no division by zero. When AllActions is 0, `percentage` still carries its earlier value, which is 0 on the first series. I'll shorten the comment to say only that, since the part about truncation no longer holds. A test should feed in counts that don't divide evenly, for example 3 deleted WBVs out of 7 actions, and check that the series value is about 42.857, not 42. It should also check that a count of 1 out of 200 gives 0.5, not 0.